Every level's scene definition lives in one plain table, scenes.txt, which keeps growing and is awkward to edit when several levels are worked on at once. I want the scene rows to live in a folder of plain text tables that are read together in a fixed, predictable order. The line format and the `*` rows for every scene should stay as they are, so that levels can be split across files without changing how they build.

Today `Scenes.Build` reads all lines of the single file at `TablePath` (scenes.txt next to the executable). It strips `#` comments and splits each line into words, treating quoted runs as one word. It then keeps the rows whose first word is the requested scene or `*`. Order matters, because rows are applied in sequence and a PATH may refer to parents made by earlier rows in `made`. So whatever replaces the single file has to give a deterministic line order.

I plan to replace `TablePath` with a `TableFolder` pointing at a `scenes` directory beside the executable. I will gather its `*.txt` files, sort them with `StringComparer.Ordinal` so the order does not depend on the filesystem or the culture, and concatenate their lines with `SelectMany(File.ReadAllLines)` before the same word splitting and filtering. Merging the lines first, rather than building each file on its own, means a `*` row or a parent set in one file still applies to rows in later files, just as within one file. The error in the type lookup that names scenes.txt should say scenes/ instead. Build or packaging steps that copy scenes.txt to the output probably need updating to copy the folder, and that still needs a check. A test should confirm that rows split across two files come out in name order, that parents from an earlier file resolve, and that non-.txt files are ignored.